When a doctor opens a booked visit, the new inspection is linked to its entry, but it does not appear among the visits of that entry's event. The examination created right after for that event then cannot find its visit, and the form's caption comes from the wrong place. A visit made for an entry should belong to the entry's event, and a test should cover this.

Today FillVisit sets dv.EntryAmbulance when the entry is an ENTRY_AMBULANCE, then fills Post, VisitDate and the other fields. It never touches the event. The registration holder then reads inspection.AmbulanceEvent to build the examination, and MEDICAL_EXAMINATION.DoctorVisit looks for its visit among the event's visits. So the inspection is never there, and the chain breaks. I'll add the visit to entry.AmbulanceEvent.DoctorVisits only when dv.AmbulanceEvent is still null, the entry is an ENTRY_AMBULANCE, and it has an event. That keeps a visit that already has an event untouched and skips entries without one. I add through the collection rather than setting the property, probably because the collection's add keeps both sides of the relation in step. That needs checking, since the test relies on inspection.AmbulanceEvent being set afterwards.

The test runs under the server processor and restores the previous Process.Runner in a finally block. It builds an entry with a DISEASE_EVENT, fills the visit, then fills the examination using inspection.AmbulanceEvent. It asserts that the examination's event is the entry's own event, and that the inspection is in that event's DoctorVisits. I'll also update the doc comment on FillVisit to explain why the event link matters.